The panel wall's canvas gets built under the UI root object, not under the scene's canvas. The floor-1 puzzle screens that appear on it are therefore parented wrongly. The panel-wall screens should hang off the main canvas so they lay out and receive taps like the rest of the UI.

Right now the scene setup creates "PanelWallCanvas" as a child of ui.m_GameObj.transform and casts its transform to RectTransform for panelWall.m_PanelWallCanvasParent. Every screen the panel wall instantiates ends up under that object. That includes the floor-1 screens 400, 411–414, 520–528 and the rest that the new configuration wires up. If the UI root is not itself the canvas, or sits somewhere else in the hierarchy, those screens are probably placed or sized wrong. Their taps may also be handled wrong. The new tests tap buttons like "Screen413" and "ScreenButton411" directly and check the lock image state, so the screens need to sit where the real canvas would put them.

The fix is to parent PanelWallCanvas to the existing `canvas` transform instead. Making a second canvas component would be the other route, but it would duplicate what the scene already has. The move buttons still hang off ui.m_MoveButtonObj, and that does not change. Tests should confirm that the screens open under the canvas and that their buttons respond, for example that the ladder flow reaches screen 600.